The building/upgrade popup and related code no longer compile. They still use enum members that no longer exist: PETICION_MEJORA_TIPO.UNIDAD_MEJORADA and AlmacenTorres.TIPO_TORRE.EDIFICIO. The popup should use the current names so that unit upgrade requests and plain buildings are recognised again and show the right texts.

In this popup, the switch on modelo.Tipo labels unit upgrades with PETICION_MEJORA_TIPO.UNIDAD_MEJORADA. ActivarEdificio checks modelo.tipoTorre against AlmacenTorres.TIPO_TORRE.EDIFICIO. Both enums were consolidated. Other code now uses PETICION_MEJORA_TIPO.UNIDAD for unit upgrades and AlmacenTorres.TIPO_TORRE.TORRE_BASE for the building that is not a tower. So this code refers to members that are gone. I could add aliases back into the enums, but I'd rather move every caller to the single set of names. The rest of the codebase is already being moved the same way: the stats widgets, the building controller's popup choice and the missions code.

The meaning must not change. The unit branch should still fill in the cross-path and takes-lives texts. The plain-building branch should still try storage, then life source, then mine, in that order. It is worth checking that TORRE_BASE really is the value that plain buildings carry and not one given to some real tower level. A test should open the popup for a unit upgrade request and for a storage building, and assert that the expected texts and sections appear.